Setting a nested data name whose root value is stored as an external reference, such as "order.Lines[first].Quantity", fails today. The set should reach into the referenced object and change it there. The stored value should then be saved again, because it was modified.

When a dotted name is set, the root piece is read raw from data_val. An external reference therefore reaches the next piece still wrapped. For the last piece the code probably already unwraps an ExternalReference and marks it dirty. For intermediate property pieces, the non-array branch instead calls DataUtilities.GetInfoForProperty on lastObject.GetType(). That looks up the piece name on the ExternalReference type, not on the stored object. The lookup finds nothing, or falls through to the IDynamicDictionary check, and the nested set never happens.

I'll unwrap in that branch, in the same way as on the last piece: when lastObject is an ExternalReference, replace it with reference.Get() and call SetDirty(), since the set below changes the stored object. Unwrapping at the root read would lose the dirty marking, so I'll keep that read raw and only update its comment. A test should set a quantity through "order.Lines[first].Quantity" on a referenced Order and assert that order.Lines[0].Quantity changes.